A kitchen print template whose "width" is null or a string fails to load at all, which throws away every element the file defines. It should behave as the loader already promises for a missing or non-integer width: keep the default width of 80 and still load the file's elements.

The editor's template loader reads "width" by calling TryGetInt32 straight on the element. Its comment says a missing or non-integer width keeps the default of 80. That holds for a missing key and for a fractional number, where TryGetInt32 just returns false. But TryGetInt32 throws when the element is not a JSON number, so null or a quoted value breaks the whole load. I'll check that ValueKind is Number before calling TryGetInt32, the same way "general" is already guarded by its ValueKind check. I prefer that to wrapping the call in a try/catch, because it keeps the guard style consistent and doesn't hide other errors.

The test in EditorTests writes a temporary file with "width": null and a single general element whose value is desk_name. It deletes the file before asserting, then checks both that Width is 80 and that the element loaded, so the width fallback can't pass while the elements are quietly dropped. The processor-side loader takes a paper width and probably needs the same check against a string width.